Today the UI tests pick grid rows by assigning DataGridView.CurrentCell directly. A real user never does that: they click the cell, and the grid's own mouse handling fires the CellClick/selection events and any editing or ticking. Because of this, the tests can pass while clicking a row is actually broken. They can also end up picking cells the user could not reach without scrolling. Tests should select cells the way a user clicks them, so the forms' real click behaviour gets exercised.

In this file, the lookup helper sets dgv.CurrentCell to the first visible cell of row 0 and then calls the form's popup CellDoubleClick handler. The print test sets CurrentCell to the orderid cell of the row for order 7000001 before pressing Btn_Print. Neither of these goes through the grid's mouse path. Any logic the forms hang on CellClick or on the mouse-down selection is skipped, which is probably why another test has to call dgv_CellClick by hand. I want one shared helper in the base test class that scrolls the cell into view by driving the scrollbars. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP at the cell's centre, so the grid itself makes the cell current. It should also fail loudly if the cell cannot be shown.

In the lookup helper, I compute the column index once and pass it to both the click and the double-click event args, so the two stay consistent. The print test clicks by row index plus the "orderid" column name. The same swap is needed in the other test files' Select, Type, DoubleClick and Pick helpers. In one other test, the explicit Application.DoEvents after a CurrentCell change is no longer needed. The tests should pin down that row-dependent behaviour, such as the print preview row count, still holds when the row is reached by a click.